The per-bank rows built in AnalyticsService cover only year-to-date and forecast inflows and outflows. The scheduled bank-balances report needs each bank's opening balance, current balance and forecast closing balance, so treasury can see where every account stands and is headed.

Today each bank row carries YtdOutflows, RemForecastedOutflows, FullYearOutflows and NetCashImpact, all worked out from bYtdIn, bYtdOut, bFcstIn and bFcstOut. No figure anchors those flows to a starting balance. The scheduled bank-balances report probably reads these rows, so without balances it has nothing to print per account. The method already has bankOpeningByAcc keyed by account id, so I can look up b.AccountId and build the balances here. That keeps them consistent with the flows in the same row, and the report doesn't need to recompute them separately.

The opening balance is the looked-up value. The current balance is opening plus YTD inflows minus YTD outflows. The forecast closing balance adds forecast inflows and subtracts forecast outflows on top of that. All three round to 2 places, like YtdOutflows, FullYearOutflows and NetCashImpact. A bank with no entry in the dictionary falls back to zero through GetValueOrDefault. The row type needs the three new properties, and I should check how the report consumes them. A test should pin down the closing balance: it should equal the current balance plus the forecast net, and when a bank has no opening entry its opening should be zero.